When a level completes, neither the rate pop-up nor the share pop-up ever appears. The rate/share check exists, but nothing in normal play triggers it. After a completed level's result has finished counting up, the game should show the rate pop-up on the levels the config lists for rating. Otherwise it should show the share pop-up on the seven configured share levels. On any other level, neither should appear.

CheckForRateOrSharePopUp calls showAch, reads GlobalVariables.iCurrentLevel, and opens the share pop-up when the level matches one of iShareLevel1 through iShareLevel7. It never considers rating, so OnShowRatePopUp is reachable only if something calls it from outside. Worse, nothing in the level-complete path calls the check at all. The level-complete routine saves TotalLevelsToUnlock, enables the level-complete pop-up and schedules lcadd, and stops there. So I'll schedule the check from that same routine with Invoke, 3 seconds out, so the result can count up before any pop-up covers it. I'll keep the delay separate from gameConfigs.LcAdDelay, because the ad has its own timing.

Inside the check, I'll first test GameConfigs2015.RateLevels_ex for the current level. On a hit it calls OnShowRatePopUp and returns, so rate takes precedence over share if a level appears in both lists. The share logic stays as it is. The harness no longer needs OnShowRatePopUp or CheckForRateOrSharePopUp on its callable list. Tests should drive real level completions: the state is still LevelComplete at 2.9 seconds, and after the delay a rate level shows Rate, a share level shows Share, and other levels show neither.